Doc comments in the reference-links code cite section numbers such as §9.6 and §8.4. These point into a design document and read as dangling references to someone who only has the code. Remove them so each comment stands on its own, and keep the wording otherwise unchanged.

The `Links` class summary opens "Reference links (§9.6)". The `Halftone` constant's summary calls the colour "a §8.4-style two-tone". Neither number explains anything without the document it points to. The same cleanup is going through other files, where comments drop citations like §9, §12.8 and §22.2 and a pointer to a format doc. Links should match them.

I'll drop the section marks and leave the descriptive text around them. The first becomes plain "Reference links —". The second becomes "a two-tone —", which still says the halftone is a second tone and not the greyed UI token. I won't reword the rest, because the point about hosts possibly recolouring at apply time still holds. Only comments change. `Class`, `Key`, and the `#9ca3af` value stay as they are, so nothing here calls for a test. It may be worth searching the project for any other § references left in this file's neighbours.